The fingerprint enrollment code carries clutter that makes it harder to read and review. The finger-state helper accepts a confirmation option that the enrollment flow passes on its second and third reads, yet both settings raise exactly the same device state, so the option suggests behaviour that does not exist. An exception handler uses an unprofessional variable name, and several small methods store a value in a local only to return it. I want this tidied so the code says what it actually does. Enrollment, device-state notifications and error handling must behave exactly as they do now.

Today `GetFingerStateOnDevice` takes `isHaveToPutFinger`, a `CancellationToken`, and an optional `isNeedConfirmation` that defaults to false. When a finger has to be placed, it picks between `FingerprintsDeviceState.FingerAbsent` and `FingerprintsDeviceState.FingerAbsent` based on that flag. Both branches are the same value, so the flag has no effect. The enrollment sequence passes true only on the reads that feed slot 2, the second read and the third read that overwrites it. That makes a reader think those reads behave differently when they do not.

The code suggests another route: give the flag meaning by raising a separate "confirm" state on those reads. That would change what listeners of `RaiseFingerprintsDeviceState` receive. It would need a new or existing state value, which I would have to check for, plus UI handling. That is a feature, not a cleanup. I am keeping observable behaviour identical, so I remove the parameter and collapse the conditional to a single raise of `FingerAbsent`. The two call sites in the enrollment chain then drop their third argument. The method is private, so its callers should all be in this class. Even so, I'll let the compiler confirm that nothing else passes the argument, because a removed optional parameter breaks any such call.

The `catch (SystemException sex)` handler gets renamed to `e`. Its body still logs the exception, raises `DeviceError` and sets `RecognizeResult.PortError`, so only the name changes. `SaveFingerprintsToSlot`, `FindDevice` and `GetFingerprintBuffer` each assign to `returnValue` and return it straight away. Returning the expression directly reads better and changes nothing. `SaveFingerprintsToSlot` still raises `FingerRecognized` before it awaits the save. `GetFingerprintBuffer` still reads `TemplateBufferSize` bytes.

The same kind of tidy-up is happening in neighbouring code: a command-string parameter rename and a misspelled region name in the serial-port helper, and direct returns in the API client. None of that depends on these edits. The one thing to check there is that the request sender's handling of the HTTP response, which no longer sits in a using block, is reviewed on its own terms.

A test should pin down that a full enrollment raises the same sequence of device states as before, with `FingerAbsent` on every read that waits for a finger. It should also confirm that the saves to the first and second slots happen in the same order. Finally, a `SystemException` during the flow should still end in `PortError` with `DeviceError` raised.